The PDF/A validation helpers that format object and entry names and check null, boolean, number, string, name and array values all carry short, unclear names. Most share one overloaded name, and the two name formatters share a name with unrelated helpers elsewhere. A reader can't tell which check a call reaches without working out overload resolution by argument types. We want each helper to have a descriptive name that says what it does, with validation behaviour unchanged. That matters because this code is hard to review and easy to break when someone edits a call.

Right now this part of the PDF/A validator has a family of private methods all called lez: a generic one taking a ref FormatObjectDef<DefT> that builds an object's display name, and six non-generic overloads that validate a NullAtom, BoolAtom, NumAtom, StringAtom, NameAtom or ArrayAtom against the matching definition type. A generic lfa takes the same ref formatDef plus a key string and builds an entry's name from EntryFormat. Other files also use these names for a parameterless cache setup method (lfa) and for the list-taking variant that ValidatePending calls (lez). The dispatcher's switch over formatDef.Def is correct, but every branch except the DictDef one calls the same name. Only the static types of the arguments say which check runs, so each call site has to be worked out by hand.

The need is readability, not a bug. When the type switch sits next to ValidateDict, which already has a descriptive name, the remaining lez branches look like one function, and that hides real differences. The NumberDef check takes extra hasValue and value parameters. The array count check depends on that: it passes a null atom, hasValue true and the array's count, so a computed length can be checked against the count definition. The NameDef check takes an optional text argument that the dispatcher passes as null. I want names that make these roles obvious: FormatObjectName, FormatEntryName, and ValidateNull, ValidateBool, ValidateNumber, ValidateString, ValidateName and ValidateArray.

I could keep one overloaded name such as Validate and rely on overload resolution. I'm choosing distinct names instead, because overloading is exactly what makes the calls opaque now. Separate names also stop a future argument change from silently binding to a different overload. The other file's switch then reads as a plain mapping from definition type to method, in line with ValidateDict. For the formatters, separate names keep FormatObjectName and FormatEntryName apart from the cache and pending helpers that currently share their spellings.

The risk is rebinding. Each renamed call has to reach the same method it reached before. The spots to check are the array count call that builds a FormatObjectDef<NumberDef> and passes null, true and count, and the dictionary key validation that builds a FormatObjectDef<NameDef> whose last argument starts with "Key '". The formatter calls inside the width and encoding checks also need care: they pass ref fd or ref format into AtomOrObject constructors and must become FormatObjectName, while the resource and dictionary walking code that passes a key must become FormatEntryName. The lookup keys passed to am.bkj stay exactly as they are; I'm only renaming methods. The pragma around the number validator stays put.

Other files need the same treatment. Every call site of these helpers, at least in the dispatcher, the dictionary and resource walker, and the font encoding code, has to use the new names. The parameterless cache method and the list-taking validate-pending method need renaming at the same time, so no caller is left on an old name. The list-taking variant can share the name ValidatePending with the existing parameterless method, because the two differ in parameters and the wrapper simply forwards a new list. I should search the whole project for leftover lez and lfa references, since anything missed will fail to compile rather than misbehave, which is at least easy to catch.

A test should show that validation output is unchanged. The project must build with no remaining references to the old names. Validating a set of PDF/A documents should give the same findings as before, covering arrays whose count definition fails, dictionaries with invalid key names, and fonts whose widths or encoding differences go through the object-name formatter. That confirms the calls still bind to the same checks.